The scene tests each carry their own copies of the same setup helpers. One helper gets from the title screen into the main scene. One builds a save that is already past the tutorial. One reads a UI text by path. The main-scene, kuji and stories/characters test classes each define these separately, and the copies have drifted: only the main-scene copy checks that the tutorial flag really ended up off. The setup should live once in the shared test harness, with one behaviour everywhere. New test classes should be able to use it without pasting it again.

Right now the main-scene test class has a private static Enter(Play) that waits 3 seconds on the title, taps, waits 1 second and asserts that the active scene is "main". It also has a static Played() that creates a Play, enters, sets GameManager.instance.isTutorial to false, restarts, enters again and asserts that isTutorial is false. The kuji tests and the stories/characters tests each hold a near-identical Enter and Played, plus a static Text(path) helper that finds the object and reads its Text component. Their Played variants skip the final isTutorial assertion. So the same flow exists in three places, and it has already diverged.

The cause is plain: the shared Play harness only offers the low-level pieces, such as Wait, Click, host.Tap, Find and Restart. Every class that needs to be in "main" rebuilds the entry ritual from them. I want the harness itself to own these steps. Enter becomes an instance method on Play, since it only touches Wait and host. Played becomes a static factory on Play that returns a ready instance. Text becomes a static helper next to Find.

I could keep a small base class for the scene tests, or one static helper class. But Play is already the object every test holds, it already exposes Find as a static, and making Enter an instance member makes p.Enter() read naturally. Played belongs there as a named constructor. I give it an optional debug flag that is passed on to the Play constructor and to Restart, so tests that need a debug host can use it too. The Play constructor already takes debug. I will keep the stronger version of Played, the one that asserts isTutorial stays off after the restart. That makes a broken save fail at setup instead of later with an unclear error. In the kuji and stories tests this adds an assertion they did not have before. It should pass there, because they do the same steps, but I need to keep it in mind if one of them starts failing in setup.

Edge cases: Enter is also called after a test has gone back to the "top" scene on its own. The back-to-title test in this file does that, and so does the ending flow in the stories tests. It must not assume a fresh Play, and it does not, since it only waits, taps and asserts. Played disposes nothing, and callers still own it through using.

In this file I will delete the private Enter and Played and replace each call with p.Enter() or Play.Played(). The Top helper stays local, because it builds a section path that only this class uses. I also need to see whether the file's UnityEngine.SceneManagement import is still needed once Enter moves. The back-to-title test still calls SceneManager.GetActiveScene(), so it probably is. The kuji and stories classes drop their copies and switch their Text calls to Play.Text. Play's file needs the SceneManagement and UI usings for the assertion and the Text component.

No new behaviour needs pinning down. The existing tests are the check: the fresh-save numbers, field-by-field restore, the moving clock, the night, back-to-title, the kuji draw and the ending should all behave exactly as before through the shared helpers. Whether an unused-import warning matters in the other classes still needs a look.